The level selection screen toggles stage highlights through long, redundant accessor chains. It hops from a component to its GameObject, back to its Transform, to the parent's Transform, and then repeats the hop on the child. These chains are hard to read and easy to get wrong. The cleanup should make the highlight code plain to follow, and the screen must behave exactly as it does now.

In LevelSelectionUI, every place that touches a stage highlight writes something like stagesArray[i].gameObject.transform.parent.transform.GetChild(0).transform.gameObject.SetActive(...). There are four such places: the clearing loop, lighting the chosen level at lvlNumb-1, and the single clear and the clearing loop in the reset path guarded by SelectedLevel != 0. A component's .gameObject.transform is its own transform, .parent is already a Transform, and GetChild already returns a Transform. So the extra .transform and .gameObject hops do nothing. I'll shorten each to stagesArray[i].transform.parent.GetChild(0).gameObject.SetActive(...). That resolves to the same object, and the indexing, the loop bounds and the SelectedLevel guard stay as they are. The target is still the first child of the stage's parent, and a parentless stage would fail the same way it does now.

I'm keeping this to a mechanical simplification, not reworking the highlight logic. The reset path clears one highlight and then clears all of them, which is redundant, but changing that is out of scope. The same cleanup belongs in sibling scripts that use similar chains, such as UIScreensHandler, VideoToContinue and SceneController. A test only needs to confirm that selecting a level lights exactly one highlight and that resetting clears all of them.